With a gamepad, the online play screen and the create-room panel feel broken. Buttons only act when A is let go, so a press that started on another menu can land here and trigger whichever button has focus. Nudging the left stick often moves focus the wrong way or not at all. Choosing Back to reach the first menu can also break the menu while it sits at that level. Buttons and stick moves should act the moment they are pushed, in the direction pushed, and returning to the first menu should work cleanly.

In the online play screen and the create-room panel, every gamepad action in GuiTemp fires when an input reaches ButtonState.Released. That covers the A button on CreateRoom, BrowseRooms, MatchMaking, Back, Launch and Cancel, and the left-stick x and y states that move focus or change _maxOnlinePlayer. Each A check is guarded by Event.current.type == EventType.Repaint, so it is evaluated once per repaint instead of once per OnGUI event. I leave that guard as it is.

Acting on release causes two problems. The first concerns A. The player probably reaches this screen by pressing A on the first menu. With a release trigger, letting go of that same press arrives here. When nothing has focus, the default case focuses CreateRoom, so a single press can end up opening the create-room panel. The second concerns the stick, which is worse. The code reads the sign of thumbSticks.left.x.value or y.value in the frame where the state is Released. At that moment the stick has probably returned to near centre. A check like "value > 0 ? MatchMaking : CreateRoom" then tends to fall to the second branch, and conditions such as "y.value > 0" or "y.value < 0" can fail outright. Focus either jumps the wrong way or does not move. On the Pushed edge the value has just crossed the threshold, so its sign matches the direction the player meant.

The fix I want is to switch every one of these checks to ButtonState.Pushed. The alternative would be to keep Released and remember the last non-zero stick value, which adds state to fix what is only the wrong edge. Pushed also fits how the other menus probably respond, acting on the press. That edge state comes from GamePadManager's GetFixedState comparison against the previous stored state. GamePadManager is also being changed to store every pad's new state each frame, connected or not. I rely on Pushed lasting exactly one frame and not repeating while the button is held, so that storage needs to be correct.

Separately, the Back button sets _guiLevel to GuiLevel.FirstMenu and reactivates _firstMenu, but _functions has no entry for FirstMenu. The OnGUI code probably looks up _functions[_guiLevel] every frame, so a missing key at that level would throw. The first menu is drawn by its own objects, not by GuiTemp, so the entry should do nothing. I am registering an empty delegate for FirstMenu next to the others in the setup where OnlinePlay, BrowseRoom and MatchMaking are added. I still need to look at how the dispatch reads the dictionary, to confirm that this is the failure and that nothing else relies on FirstMenu being absent.

There are a few edge cases. On MaxPlayer, a Pushed x edge now changes the count by one per push. The bounds stay as they are: it goes up only while below 10 and down only while above 2. Moving the stick diagonally can produce Pushed on x and y together. The if/else order already gives x priority, and that does not change. Holding A after arriving from another menu should no longer fire anything here, because Pushed only appears on the frame the button goes down. The remaining GuiTemp levels, such as browse rooms and matchmaking, may still use Released. I need to check them separately so the whole flow behaves the same way.

A test should cover these points. A single A press on a focused button acts once, on the press frame. An A press begun on the first menu does not trigger Create Room when it is released here. A short stick push moves focus in the pushed direction from each button, and it works for both positive and negative values. MaxPlayer steps by one per push and stays within 2 to 10. Choosing Back leaves the level at FirstMenu without an exception.